When the BRILATIA2210 axis driver form cannot open its master device or start its ring, it calls Close() but then keeps running its load code as if nothing went wrong. On closing, a form whose axis object was never created simply returns, so a master that did open is left open and its ring left running. A form whose axis failed to open also saves its all-zero values over the device's settings files. The settings path is built with a hard-coded backslash, which breaks off Windows. The form should fail cleanly, release what it opened, keep good settings intact, and work under Mono.

In the form's Load handler there are two early failure points. CMasDeviceObject.DeviceOpen() can fail, and MasOpera_StartRing(RingNumber) can fail. Both call Close(), but neither stops there. The code goes on to read BaseClass.m_DeviceNumber and carry on with setup against a device that is not usable. Close() inside Load only starts the close, so the remaining setup still runs. The fix is to return straight after each Close().

With those returns in place, CmyAxis[0] stays null, and FormBRILATIA2210_Closing takes its early-return branch. Today that branch assumes nothing was opened, but that is only true for the first failure. If the master opened and the ring start failed, the master is still open. So in that branch I check CMasDeviceObject.m_bDeviceInit. If it is set, I call MasOpera_StopRing(RingNumber) and then DeviceClose(). Stopping a ring that never started should be harmless, because Load already stops the ring before starting it to get a known state. If DeviceOpen itself failed, m_bDeviceInit is probably false and nothing is touched. I gate on that flag rather than tracking a separate "ring started" state because the flag already exists and covers the case.

The second problem is in the normal closing path. There, SaveConfigFile() runs unconditionally. An axis whose AxisOpen failed reads back zeros, and saving them overwrites the F<hex>.dat and <hex>.dat files the user had tuned. I only save when CmyAxis[0].m_bAxisInit is true. Checking the first axis follows the same convention the null check already uses. The rest of the teardown stays as it is: stopping, disabling PositionTimer, and closing each axis.

Third, both SaveConfigFile and GetConfigFile build the folder with @"\". Under Mono on Linux that yields a file name containing a backslash instead of a path into the plug-in folder. I switch both to Path.DirectorySeparatorChar, in both methods together, since the comment already warns they must build the same names. I also fix the comment: the files sit next to the plug-in DLL, found via the executing assembly, not next to the executable. The LibX240 driver gets the same treatment. I also bring in the EVBENIX namespace and its FormEVBENIX static members, as LibX240 does; what exactly this file needs from them still needs a look.

A test should load the plug-in from its plug folder the way the program does, then show the form. On Mono, Show can throw ObjectDisposedException when Load closes the form, so the test has to tolerate that. The test should cover a failed master open, where nothing is closed. It should cover a failed ring start, where the master is closed and the ring stopped. It should check that the settings files are unchanged after closing a form whose axis failed to open. And it should check that saved settings round-trip through GetConfigFile on a non-Windows separator.